In the local SQLite-backed entity repositories, the end-of-day price repository, the historic-data update-time repository and the strategy entity repository all throw NotSupportedException. As a result, the app cannot keep instruments' end-of-day prices in sync with the web service, cannot record when each instrument's historic data was last updated, and cannot load or save strategies. A backtest needs all three. They should work against the local store so that prices can be synchronised, strategies persisted, and backtests run on stored data.

Today EntityRepositories takes the SqliteDataStore and builds only a few repositories in its constructor: metadata, release notes, remote data and a couple of others. Everything else is an expression-bodied property that throws NotSupportedException. That includes HistoricEodDataEntityRepository, InstrumentRemoteHistoricDataUpdateEntityRepository and StrategyEntityRepository. The new pieces need exactly these three. DataSynchronizationService reads update times and writes end-of-day prices. HistoricDataIOService feeds the backtest engine. StrategyRepository is to take the strategy entity repository from IEntityRepositories.

I follow the pattern the class already uses for the working repositories. Each of the three becomes a get-only auto-property, assigned once in the constructor with a new store-backed repository that shares the same SqliteDataStore. I could instead resolve these repositories separately in the Autofac container. That would split the repository set, though, and ApplicationContext already reaches them through IEntityRepositories, so keeping them here is consistent. Only the members that callers use now are implemented. Deletes, GetClose, Get20DayAverageVolume and the bulk strategy deletes keep throwing NotSupportedException inside the new repositories rather than on the property, so a call to one of them still fails loudly.

Two edge cases matter. End-of-day prices are keyed by instrument and trading date, and update times by instrument and data type, so saving again replaces a row instead of duplicating it. A strategy saved with id 0 gets the store's maximum key plus one. A test should show that these three properties return working instances instead of throwing. It should also show that re-inserting a price for the same instrument and date overwrites the old one, and that saving a strategy with no id assigns the next free id.